When the Share button appears on a runner row, the row's data panel (last traded price, matched amount, float button) should end 5 px before that button. At the moment the panel is sized against the button's old position, so the layout comes out wrong.

BtnShare_VisibleChanged sets pnlData.Width so the panel ends 5 px before btnShare when the button is visible, and 5 px before pnlBetButtons when it is not. In the visible case it reads btnShare.Left. But VisibleChanged fires at the moment the button is shown, before the row's layout (AdjustControl) has moved the button into place. The Left it reads is therefore out of date, and pnlData ends up the wrong width. The hidden case depends only on Width and pnlBetButtons.Width, so it is already correct.

I could defer the resize until after layout, but that would put the sizing in a second place. The simpler fix is to compute the X where AdjustControl puts the button, which is Width − pnlBetButtons.Width − btnShare.Width − 10, and subtract from it just as before. I need to check that AdjustControl really uses that 10 px gap, or the two calculations will drift apart. A test should wait until the Share button is visible and then assert that pnlData.Right equals btnShare.Left − 5.